The web session step view models, such as the tab switch and new-tab steps, declare their `BuildInputTags` overrides with differing tuple element names. Some use Param and Binder, others Parameter and Binder. The overrides should all use one naming that matches the base declaration, so the project builds cleanly. The empty-value validation messages should keep resolving to the right recorder resource strings.

In `WebTabViewModel`, `BuildInputTags` returns a sequence of (AmlParam Param, IDataBinder Binder). Sibling view models use Param/Binder or Parameter/Binder. C# rejects an override whose tuple element names differ from the overridden member. So the base probably now names them amlParam and dataBinder, and every web override has to follow in one pass. That means `NewTabViewModel`, the close, click, open-session and variable steps, and others I still need to check. Local lists typed (AmlParam Param, IDataBinder Binder) can stay, because tuple names don't affect conversion to the return type.

The other problem is the validation in this file. It adds `Recorder.R.SpecifyValue` when `Value` is null or whitespace. Inside the BelveNex.Recorder namespace the bare `Recorder` is probably ambiguous now, so I'll qualify it as `Resources.Recorder.Recorder.R`. I'll do the same for `SpecifyUrl` in `NewTabViewModel`. I prefer that to adding another using, which could reintroduce the clash. A test should confirm that a whitespace-only `Value` yields the `SpecifyValue` message and sets `IsValueInvalid`, and that a non-Switch action returns only the session tags.